The service in Selvolio.MasterData.DataProvider.Service fails under Mono. It imports WritePrivateProfileSection from kernel32.dll, and that import cannot resolve off Windows. Clearing an INI section needs to work on Mono, with the same true/false result callers get today, so the service runs cross-platform.

Today the class declares WritePrivateProfileSection as a DllImport from kernel32.dll. On Mono there is no kernel32, so any call probably throws at runtime (DllNotFoundException or EntryPointNotFoundException). The doc comment I'm writing says this class only ever calls it with no entries, which means it is used purely to wipe a section. I still want to confirm that against the call sites before relying on it. Given that, I can keep the exact signature and bool return. Then callers need no edits, and I implement the body with the runtime's IniReader instead of adding a platform check or a second P/Invoke path.

The body constructs an IniReader on lpFileName, calls DeleteSection(lpAppName), and returns Save(). lpString is ignored, and a non-empty value would be silently dropped. That is acceptable only because no caller passes one, and the comment should make this explicit.

Things I still need to check in IniReader: whether it copes with a missing file or a missing section, and whether Save returning false matches the old failure semantics closely enough.

A test should write an INI file with two sections, delete one, and confirm the other survives intact.